The odds labels on the Game16 bet panels, and the odds text in Game3Item, are not written as the plain multiplier that the bet items later read back from those labels. Odds are stored in units of 1/10000, so a value of 19500 should show as "1.95" and parse back to the same 1.95. Every panel that shows odds should use this one format, so that the number on screen matches what the bet and payout logic uses. This includes the QUICK BET types that are paid on a draw.

Right now Game16Item2 writes each of its four labels with WriteAllCoinData.WritedibetOdds. It takes the odds for codes 701 to 704 under type 9, casts them to int, and writes them into oddsT[2], oddsT[3], oddsT[0] and oddsT[1] in that order. It does this in two places: once in the setup method near the top and once in UpdateOdds. The comment there says the item parses these labels again later. I still need to check exactly what text WritedibetOdds produces. The symptom suggests it is probably not a bare number the parse can read back, for example because of extra formatting or a different scale.

I will give WriteAllCoinData a helper that writes oneData / 10000f as a plain string, so 19500 becomes "1.95". I will point every odds label at it. I could patch the existing formatter in place, but something else may rely on its current output, so a separate helper is less risky. The existing int casts and the label-to-slot order stay as they are. Those casts still drop any fraction in the configured odds, and that needs its own follow-up rather than being treated as intended. Game16Item1 also keeps its integer `tempOdds / 10000` in oddList, so its stored value can differ from the label (15000 stores 1). I need to keep that in mind when I compare label values to payouts.

The other panels need the same switch, or they will stay inconsistent: Game16Item3, Item4 and Item5, all three odds writes in Game3Item, and Game16Item1. For Item1 I will route through a thin wrapper that calls the same helper. The client test should confirm that a QUICK BET type is placed and paid on the draw after COLOK JITU, and that the refreshed balance shows that payout. It should also wait for the balance a few times before failing, because the refresh can lag.